The common data service builds its Redis cache keys from scattered string literals such as "COMMON_EXCHANGE_RATE", "COMMON_EXCHANGE_RATE_HEADER", "COMMON_COMPANY", "ALL_SEARCHBOX" and "ALL_SEARCHTERM", often wrapped in a pointless string.Format. Other services do the same with their own literals. Blue-chip filters use the bare numbers 1 and 2 for VN30 and HNX30. Names like temp and excludeMoney hide intent, and excludeMoney is actually an include list. This should be cleaned up so keys and blue-chip codes are defined once and the names read correctly. Behaviour must not change.

In this service each cached method builds its key from a literal, some through string.Format with no arguments, and reads the Redis value into a variable called temp. If temp is null it queries DbEntities and fills the cache. Otherwise it returns temp. Similar key literals appear in other services. The news service uses an interpolated "NEWS_{type}", and the chart service uses formatted keys like "CHART_DATA_MAP{0}_{1}_{2}" and "HOME_DATA_TOP_{0}_{1}". Nothing ties these together, so a typo or a rename in one place would quietly split the cache.

I'll put the keys into one RedisKeys holder and reference them directly. For parameterised keys, the constant will be the format template, and callers will keep calling string.Format with their arguments. I considered small key-builder methods per key. Keeping templates keeps the change mechanical and matches what the callers already do. The constant values have to be exactly the current strings, including the missing separator in "CHART_DATA_MAP{0}_{1}_{2}". If they differ at all, every existing cache entry is missed after deploy, and the code writing the keys has to agree with the code reading them. I'll check that all writers of these keys, including any Set calls, go through the same constants.

Renaming temp to cached matters for readability only. The null check and the fallback assignment stay the same. excludeMoney and excludeGold are the more misleading names, because they feed Contains() as whitelists. They become moneyCodes and goldCodes. In the header method the list becomes headerCodes. The list contents stay exactly as they are. I'll leave excludeCodeLx named as is, because it really is used with !Contains.

For blue chips, the company filter sets a byte blueChip to 1 for "VN30" and 2 for "HNX30" and compares it to x.blc. I'll add a BlueChipEnum with VN30 = 1 and HNX30 = 2 and cast explicitly: (byte) here and (int) in the stock query where an anonymous object carries blueChip. The underlying values must stay 1 and 2, because blc comes from data. The default of 0 when exCode matches neither stays as it is.

The other files get the same treatment. The news and chart services switch to the RedisKeys templates. Loop variables like k, url2 and newRm get descriptive names. The news parser loses a try/catch that only rethrew, and that is safe because TryParseExact does not throw on bad input. Redundant AsQueryable calls go, and QUERY_PER becomes stockDataInRange. I still need to look over the rest of the project for remaining literal key strings, and anything that deletes these keys, so nothing is left pointing at an old spelling.

Tests should pin the constants to their literal values. Each RedisKeys constant should equal the string used before, and formatting the templates with sample arguments should give the old keys exactly. BlueChipEnum.VN30 and HNX30 should equal 1 and 2. A behavioural check that filtering companies with exCode "VN30" still returns only rows with blc 1 would catch a wrong cast or mapping.